On phones set to a locale that writes decimal commas, such as German, prices coming from the API are misread. "7.5" does not come back as 7.5, so facility and event prices go wrong or disappear, and the same happens to event coordinates. Category filtering on the remote and cached catalog listings also misses facilities whose matching category is not the first selectable one they carry. Some facilities that belong in a listing are also left out of hotel/stay classification. Listings should be the same on every phone locale and should include every facility tagged with the requested category.

Today prices are parsed with plain double.TryParse(x.Price, ...). That uses the current culture. The API sends dot-decimal strings, so under de-DE a value like "7.5" is read the wrong way or rejected, and the nullable price ends up wrong or null. This service, the cached variant and the event service all do this, and the event service parses coordinate Lat/Lng the same way. I will pass NumberStyles.Any and CultureInfo.InvariantCulture at every one of these sites. A single TryParse that tries several cultures would make "1,5" ambiguous. Setting a global culture would change formatting elsewhere in the app. The API format is fixed, so invariant parsing is the honest fix.

The category filters in the facility listings check FirstOrDefault(u => u is ISelectableFilterCategory).Id == CategoryID. That looks only at the first selectable category. A facility tagged with several categories matches only when the requested one happens to come first. I will change the comparison to Any over the filters with both the type check and the id check. I will keep the outer null guard and the CategoryID != null check so the current semantics stay: a facility with no selectable category still returns false. The cached service has the same expression inside its Where clauses and needs the same change. Otherwise the two would disagree on the same data.

CheckIfHotel currently only looks at Filters.ElementAt(2) when Count() is exactly 3. A facility that carries an extra filter falls through and is never classified. Relaxing the check to >= 3 keeps index 2 in range and lets those facilities through. There is also a filter id, 48, that has no case today and so hits the default branch. It should classify as 2. I still need to check which listing relies on that value, probably the one that the tours-and-routes assertions exercise. I am keeping the existing stay range of 1 to 8 returning 1 untouched.

One edge case is a Filters list that holds nulls. The new Any predicate checks `is` before reading Id, so null entries are skipped safely, just as the old type check did. NumberStyles.Any also accepts thousands separators and currency symbols. For API values that should be harmless, but a string like "1,000" will now parse as 1000 on every locale instead of as 1 under de-DE. I will accept that.

Tests should pin down both paths. For filtering, GetToStays(CategoryID: 2) should return the same ids from the cached catalog and from a CatalogService obtained directly, and GetToursAndRoutesAsync on the remote service should match the cached result. For parsing, a test should set CurrentCulture to de-DE, read a facility price and an event latitude, check that they come out as 7.5 and 41.653, and restore the culture in a finally block so other tests are not affected.